When the NvM plug-in initialises, the folder it registers with MessageForwarder as its resource path is wrong. It is built from the assembly's CodeBase URI text, so message resources may not be found. This is worse for install folders with spaces or other escaped characters. The plug-in should register the real local folder of its assembly.

Today the initialiser calls Path.GetDirectoryName on the raw CodeBase string, which is a file URI rather than a path. It then wraps that result in a new Uri and passes its AbsolutePath on. Taking a directory name from URI text probably mangles the scheme part, because the path APIs treat the slashes after "file:" as separators. AbsolutePath also keeps percent escapes, so a folder containing a space would reach AddResourcePath as "%20". Either way, the registered folder does not match the folder on disk. The existing comment says the URI is parsed, but that happens too late.

I parse the CodeBase as a Uri first, take its LocalPath, and only then take the directory. The null-or-empty guard stays, and the resulting string is passed to AddResourcePath directly. LocalPath gives an unescaped, OS-native path and should also handle UNC locations. A test should probably check that the registered path equals the assembly's real folder, including when that folder contains a space.